On machines with only named SQL Server instances and no default MSSQLSERVER instance, reading the server version fails. The version should be read from a local instance that actually exists, so the version lookup still works when no default instance is listed.

Right now the code collects `serverInstanceNames` and then always builds a parameterless `Microsoft.SqlServer.Management.Smo.Server()`, which targets the default local instance. `server.Version` is read from that. The existing comment already admits this can fail when only named instances exist, because nothing answers on the default instance. Since the status is only set after both the list and the version are read, one failure here means the whole result is lost.

I'll keep the default connection whenever the list is empty or contains "MSSQLSERVER". Otherwise I'll connect to `Environment.MachineName + "\\" + serverInstanceNames[0]`. That keeps today's behaviour for the default-instance and empty cases. Picking the first named instance is arbitrary but predictable. I'll also rewrite the comment to match. Tests should cover four cases: default only, named only (version comes from the first name), both present (default still wins), and an empty list.